The agreement view loads its text into a WebBrowser with NavigateToString and then cancels every later navigation so clicked links cannot replace the text. The agreement itself can end up blocked and never appear. It should always display, while links stay blocked.

Right now the view reads the agreement text, calls webBrowser.NavigateToString, and then hooks OnNavigating. That handler sets e.Cancel = true for every event. The hooking order assumes the string navigation has already happened by then. It probably has not: NavigateToString seems to raise Navigating later, after the handler is attached. So the handler cancels the agreement's own load along with clicked links. What separates the two is the Uri. A string navigation arrives with e.Uri null, while a link has an address.

I'll cancel only when e.Uri is not null. That is simpler than a first-navigation flag or re-hooking after load, and it does not depend on timing. One trade-off: any later NavigateToString would also go through, but nothing here calls it again. I'll update the comment at the hook and add a summary on OnNavigating. A test should check two things: the agreement text is rendered, and a Navigating event with a real Uri is still cancelled.